The project no longer builds because this file still uses the old special-moment names and the old imports. The special-moment enum now uses one set of cricket-outcome names (NoBall, WideBall, Caught, RunOut, Stumped), and other gameplay files already use them. The match state for waiting on the next over is now WaitingForOverData. Helper and ServerApiData now live inside CricketManager.Game rather than as separate namespaces. This file needs to compile against those names again, and the extras and fielding results built for each delivery must stay exactly as they are now.

Right now, building a throw result switches on the key moment's MomentType twice. Only SecondInning_NoBall and SecondInning_WideBall set ExtraBall. FirstInning_CatchLost, SecondInning_RunOut and SecondInning_StumpOut set the fielding result to CatchMiss, RunOut and StumpOut. Further down, the over loop sets match.State to EMatchState.WaitingOverData. None of these members exist any more. The sibling gameplay states already compare against ESpecialMoments.NoBall, WideBall, Caught, RunOut, Stumped, Bowled, HitWicket and LegBeforeWicket. The file's using Helper and using ServerApiData lines also fail, because those are now containers inside CricketManager.Game. The other files that were moved over import them with using static, so I do the same here rather than qualifying every call site.

I map each old member onto its renamed counterpart and keep every target value. NoBall still gives EExtraBallType.NoBall, WideBall still gives WideBall, RunOut and Stumped still give RunOut and StumpOut, and the default branches stay empty. The enum no longer splits moments by innings, so the comment that says only second-innings moments produce extras would be misleading. I drop "second-innings" from it. The former FirstInning_CatchLost becomes Caught and still maps to EFieldingResult.CatchMiss. Whether a Caught moment should really report a missed catch is worth a separate look, but changing that here would change behaviour. The state rename is a one-identifier swap, and the countdown and wait logic around it stays as it is.

Once the file compiles, I should search the project for remaining uses of WaitingOverData and of the old ESpecialMoments members, including any server-side mapping that produces MomentType values, in case something still depends on the old names. A test should feed an over whose key moments are NoBall, WideBall, Caught, RunOut and Stumped, plus an ordinary moment such as Runs. It should check that each one produces the same ExtraBall and FieldingResult as before, with the ordinary moment leaving both at their defaults.